In the music jukebox script, the check for whether any starting tracks exist is written as `startingTracks.Count - 1 >= 0`. It is roundabout and makes readers stop to work out what it means. Rewrite it so the intent, "at least one starter track", is obvious, without changing playback behaviour.

The jukebox builds a `startingTracks` list of indices for tracks marked as starters. If that list is non-empty, it picks one starter with `UnityEngine.Random.Range(0, startingTracks.Count)` and adds it to `notPlayed` first. The guard is written as `Count - 1 >= 0`. For an integer count this is the same as `Count > 0`, so the behaviour is correct, but the subtraction hides the intent and invites off-by-one doubts. The same expression appears in two places: inside the loop-based block near the top and in the later block that fills `notPlayed`. I'm updating both so they stay consistent.

I'm not restructuring the duplicated starter-selection logic into a shared helper. That would be a broader change than this clarity fix needs. Edge cases are the same before and after: with zero starters the block is skipped, and with one starter `Range(0, 1)` returns 0. Any test should only confirm that the ordering matches the old results for zero, one and several starter tracks.